Saving a method with Save or SaveText over an existing file that is longer than the new content leaves the old file's trailing bytes in place, so the file is corrupt or has stray text. The byte-array serializer also returns extra zero padding and hides failures, and one file-writing path can lose data that is still buffered. Saved output should be exactly the serialized method.

Save and SaveText open the target with FileMode.OpenOrCreate. That mode does not truncate, so when the new content is shorter than what is already on disk, the leftover tail stays. Switching both to FileMode.Create truncates or creates the file. I prefer this to seeking and calling SetLength afterwards because it is the natural fix at the point where the file is opened. The byte-array serializer calls stream.GetBuffer(), which hands back the whole internal buffer, spare capacity included, and it ignores the bool from Write<T>. I'll return stream.ToArray() so the length matches what was written, and return null when Write<T> reports failure. Callers of that method probably need a look for null handling.

In the path that writes a blank prefix and then the data, the handle is later marked invalid. Anything still sitting in the FileStream's buffer at that point may never reach the file, so I flush right after MethodUtility.Write<T>. For tests, Save over a 5000-byte file should leave a file whose length equals GetNumberOfBytesInStream for the method. SaveText over a pre-filled file should read back as exactly the two Unicode lines.